In the scene host's command loop, an error thrown from a command other than an argument, index or format error crashes the whole session. Errors wrapped in another exception print an unhelpful message. "show" prints the scene before the command's frames run, so it displays stale state. Every command error should be reported and the loop should keep running. "show" should reflect the scene after the frames.

The loop catches only ArgumentException, IndexOutOfRangeException and FormatException. Anything else thrown while running a command escapes and ends the host. That includes exceptions raised from scene scripts during Engine.Frame or Engine.Send. Script calls made by reflection probably arrive wrapped, and printing the wrapper's Message hides the real cause. So I want to catch every Exception and print the message of InnerException when there is one, falling back to the exception itself. Unwrapping one level is probably enough for the reflection case.

The "show" case calls Show() inside the switch, before the trailing frame loop. I'll turn that case into a no-op and call Show() after the loop, guarded by words[0] == "show". That way any frames the command steps are reflected.

The scene builder now adds panel Animators disabled. That is another reason the state after the frames is what matters.

Tests should check two things. First, a command whose script throws prints "error: " plus the inner message and the loop keeps going. Second, "show" output reflects the state after its frames have run.